Writing a run of bits to the M area can silently clear nearby bits when the accessor cannot read the words around the run, for example near the end of the area. The write should fail instead, leaving the neighbouring signals untouched.

For M, WriteBools first reads the enclosing words with ReadBools. It always adds one extra word to size. It then merges the values at reg.BitLocation and sends the whole words. When that read fails, the code keeps the freshly allocated zero array and sends it anyway. Every bit around the block is cleared, and the caller may not notice.

I make a failed read return its code at once and skip the send. I do not fall back to writing bit by bit with MdDevSetEx, because a failed read usually means the range itself is bad. SM needs the same set/reset and read-merge path as M, so I let it share that branch and read from address.Area rather than a hard-coded M. Calls should also use the Path that MdOpen returns, not Config.Path. The test sets M16368, writes 16 bools at M16352, and expects Failed while M16368 stays true. This probably relies on the extra word running past the readable range.